Across the measurement code, every parameter's save/recall category is assigned by spelling out the full vendor path, `Keysight.SA.Data.SaveRecallTypes…` (or `Keysight.SA.Data.SaveRecall.SaveRecallTypes…` in SpuriousEmission). This includes the y- and x-axis scale settings in the digital CATV EVM view setup. The long spelling hard-wires each call site to one namespace location and makes these assignments inconsistent with how the project should refer to its data types. I want all of these references to use the shorter `Data` form. Saved and recalled behaviour must not change at all: every parameter keeps the same category it has today.

Today the scale setup in the DigitalCATVEvmMeasurement namespace configures eight parameter arrays. These are m_yScaleDiv, m_yScaleRef, m_yScaleRefPos and m_yScaleAuto on the y side, sized WINDOW_NUMBER + 1, and their x counterparts sized WINDOW_NUMBER. Each one gets its SaveRecallType set to ViewSettings through the fully qualified Keysight.SA.Data.SaveRecallTypes. The same long form appears in DDemod, GmskPfer, PvT1xev and SpuriousEmission. Nothing is functionally wrong. The problem is that every call site repeats the vendor namespace path, so any move or re-export of that enum means touching dozens of lines in many measurements.

I plan to shorten each of these to start at Data, as in Data.SaveRecallTypes.ViewSettings here, Data.SaveRecallTypes.UserPreference in GmskPfer, and Data.SaveRecallTypes.Both in PvT1xev. SpuriousEmission keeps its extra level, Data.SaveRecall.SaveRecallTypes.TraceData and the rest, because its code already goes through the SaveRecall sub-namespace. I need to confirm what Data binds to from inside each BriroDor.Measurements.* namespace. C# resolves that first segment by walking outward through the enclosing namespaces and then the using directives and aliases. That means a BriroDor-level Data namespace or a Data alias could be what gets picked up. I have to check in every affected file that it lands on the same enum the old spelling named, and that the nested SaveRecall path also exists under it. If Data resolves to a different type that happens to have matching member names, the code could compile and still file parameters under the wrong category.

One alternative is to add a using directive for Keysight.SA.Data in each file and write just SaveRecallTypes.ViewSettings. I would rather not. Importing the whole namespace pulls in many type names and raises the risk of clashes with local types such as the measurement-specific enums. It would also hide where the category comes from. Keeping the Data prefix stays explicit while cutting the vendor path out of each line. I'm also deliberately limiting the scope to SaveRecallType assignments. Other fully qualified uses stay as they are for now, such as the Keysight.SA.Data.IParameter<bool> cast and the IEnumParameter field in SpuriousEmission, and the Keysight.SA.Data.DoubleParameter construction in GmskPfer. That keeps this pass mechanical and easy to review.

The edge cases are mostly about not disturbing the code around these lines. In the EVM setup, the two reference-position arrays are replaced by EasyCreateEnumParameterArray, and their Key, Size and SaveRecallType have to be set after that call. The loops that assign Order then rely on Size already being set. I'm only changing the right-hand side of the SaveRecallType lines, so that ordering stays as it is. The asymmetry between the y arrays (one extra slot for MER) and the x arrays also stays untouched. The enum values themselves are unchanged: ViewSettings, UserPreference, Both, GlobalBinarySetting, TraceData, SettingsAndSummaryData and None each keep their meaning.

There are more files with the same pattern beyond the ones I have open. I'll search the project for every remaining Keysight.SA.Data.SaveRecallTypes and Keysight.SA.Data.SaveRecall.SaveRecallTypes use so the convention ends up consistent rather than half-applied. Files whose namespace does not sit somewhere the short Data form resolves would need a look, and possibly a directive, before converting.

For verification, a clean build of every touched measurement is the first gate, because a wrong resolution of Data usually shows up as a compile error. Beyond that, a test should pin down that each converted parameter reports the same SaveRecallType value it did before. For example, all eight EVM scale arrays should still report ViewSettings, the GmskPfer limits UserPreference, and SpuriousEmission's _sweepTypeArray None. A save/recall round trip of view settings would also confirm that the scale values for all windows still come back.